After a level is restarted, delayed spawn callbacks queued during the previous run still fire and spawn enemies and box enemies into the new run. Starting two runs close together can also produce the same run stamp, so stale work looks current. Each delayed callback should only act if the run it was queued for is still the current one, and clearing enemies should still stop all pending spawns. A late loot callback can also touch the gold display after it has been destroyed, and it should simply do nothing in that case.

Today `Restart` stamps each run by writing the current UTC millisecond count into `_verifyId` as a float and copying it into `_id`. Every delayed callback in the box-enemy path and in the wave path then checks `_id != _verifyId` before doing anything. Both of those are fields, though, so the check always reads the newest values. Once a restart sets both fields to the new stamp, a callback from the old run sees them equal and carries on, spawning stale enemies into the new level. The only case the check catches is `RemoveAllEnemy` zeroing `_id`. On top of that, a millisecond count near 1.7e12 does not fit a float exactly, so stamps taken close together can round to the same value. The existing comment already admits this.

The real fix is for each callback to remember the stamp it was queued under. In `Restart` I copy `_verifyId` into a local `verifyId` right after setting it, and the box-enemy callbacks compare `_id` against that captured local. The wave-generation method does the same, right after its early-return guard and before it queues anything, so both the outer delayed closures and the inner per-enemy ones hold the stamp from queue time. After a restart `_id` moves on and the old closures fail their check. `RemoveAllEnemy` still works as before, because zeroing `_id` never matches a captured stamp, and a real stamp is never zero. I also switch `_id`, `_verifyId` and the public `id` property to double, which holds the millisecond count exactly. Runs at least a millisecond apart then always get different stamps. I could replace the timestamp with a simple incrementing counter, but keeping the timestamp and changing the type leaves the rest of the code's shape alone. Two restarts within the same millisecond would still share a stamp, and I accept that.

Changing `id` from float to double touches anything outside this class that reads it. Those callers still need a look and probably have to be widened to double too, or any narrowing back to float would bring the rounding problem back. The class summary and the `RemoveAllEnemy` comment have to be reworded to describe the captured stamp.

Separately, one delayed loot callback already returns early when `PlayerController` is gone but then goes on to use `Gold`. If the scene tears that object down before the delay ends, the callback fails. It gets the same Unity-style null check and early return.

A test should restart a level while a wave or box-enemy spawn is still pending and assert that no enemy from the earlier run appears in the new one. It should also call `RemoveAllEnemy` with spawns pending and confirm that nothing spawns afterwards. A normal run, with no restart, must still spawn every wave. A last case destroys `Gold` before the loot callback fires and checks that the callback just returns.